In the batch dialog, choosing "Redact", switching to another action, and then choosing "Redact" again does not show the pattern checkboxes (e-mail, IBAN, phone) correctly. Users who change their mind about the action should still see and use those pattern options.

Each time the action changes, `Rebuild` fills the `opts` grid again. For `BatchOp.Redact` it builds a fresh horizontal `StackPanel` and puts the same `em`, `iban` and `tel` checkboxes in it. Those checkboxes are created once, outside `Rebuild`, like `wm` and `fmt`. On the second visit the old panel probably still owns them. Avalonia will not let a control have two parents, so adding them to a new panel probably throws or leaves the row without its checkboxes.

I will build the "Muster" panel once, next to the other option controls, and pass that same panel to `Ui.Row` each time. It then works the same way as the single controls, which are already reused. I could instead detach the children from the old panel, or make new checkboxes on every rebuild. The first is fiddly. The second would lose the user's ticks. Reusing the panel also keeps the checkbox states when the user switches actions. A test should open the batch window and select Redact, then index 0, then Redact again. It should then check that a visible "IBAN" checkbox is there.